When the stored configuration of an integration is passed to the field listing, it holds several environments plus the name of the enabled one. Today every field then comes out empty. The listing should instead show the values of the enabled environment's configuration.

Right now `Fields` turns the configuration into a `JObject`, or uses it as is if it already is one. It then reads each property of `descriptor.ConfigurationType` by its snake_case name. That only works when it gets a single environment's configuration. The stored form has the real values nested one level down, under `environments`, keyed by environment name and then `config`, with `enabled_environment` next to it. So the top-level lookups find nothing. I want to keep callers unchanged, so I'll detect that shape after normalizing. If `environments` is an object and `enabled_environment` is a plain value, I swap in the enabled environment's `config`.

The edge cases matter. If the enabled name has no matching entry, or the entry has no object `config`, values becomes null. That gives null values, the same as a null configuration does. A plain configuration that has neither key passes through untouched. Tests should pin down the stored-environments case, a missing enabled entry, and the plain case. The doc comment needs to mention the new accepted input.